Several identifiers across the game code are misspelled, among them GetCollecedCount, IsAbleToLevelUpCollecton, FerverModeCountPropety and collectCountDictonary. This makes them hard to search for and easy to mistype. The misspelled identifiers should be spelled correctly everywhere, with behaviour left exactly as it is.

In CollectionInfoView the refresh code calls player.GetCollecedCount(id) to build the "個ゲット" text. It also calls CollectionUtility.IsAbleToLevelUpCollecton(player, id) to enable the level-up button. Both names are typos. Since the defining members on Player and CollectionUtility are being renamed to GetCollectedCount and IsAbleToLevelUpCollection, every call site has to follow or the build breaks. This view is one of those call sites. CollectionDisplayView and the rule tests are others, and the tests also use the renamed FeverModeCountProperty and LevelCalculator.CalculateCurrentLevelInfo. I'm doing a straight rename. Keeping the old names as forwarding aliases would only preserve the typos.

Nothing about logic changes. The level-up check still requires a collected count above zero, an existing next level, and enough money. The same text formats stay, too. I still need to search the whole project for any leftover misspelled references. Private saved-data keys like KeyCurrentMoney are unaffected. The existing RuleTests, updated to the new names, should keep passing. That shows the rename is purely cosmetic.